The country data file builder does not compile against the rest of the library. It calls logging, progress, control-writing and title-formatting helpers by names the project no longer uses, and it raises a progress event type that other import/export code no longer uses. Its section handlers are also filed under the wrong data types. Each type tag written to the file is followed by another section's layout, so a reader will decode the data wrongly. The builder should build again, report progress and messages the way the other importers do, and pair every section tag with the layout that belongs to it.

The builder writes a short header, an effective date and the control block. It then loops over the country data types. For each type it writes the type as an integer, then records that each begin with a record number, then a 0 integer to end the section. The switch on dataType picks which parser reads the source text and which fields go out. Right now that switch maps bodies to the wrong enum members. The body that skips leading comment lines sits under KeyWord. The two-pass body that gathers distinct chart names, sorts them and writes each entry with its chart index sits under Grades. The three-column header check sits under PNB, the six-column body under PNC, and the seven-column body under SPI. Because the tag is written from dataType before the body runs, every file pairs a tag with the wrong record layout.

I am moving the labels rather than the bodies. The comment-skipping body goes to Grades, the two-pass chart body to KeyWord, the strict three-column body to SPI, the six-column body that only warns on a header mismatch to PNB, and the seven-column body that stops on a mismatch to PNC. The enum values stay untouched: Control = 1, then KeyWord, SDMaster, Grades, PNB, PNC, SPI. Those numbers are what land in the file, so renumbering them would break existing readers. The comments inside the moved bodies also cross-reference each other ("same way as PNB", "same layout as PNC"), so I have to update them to the new names or they will mislead the next reader.

The other reason for touching this file is that it no longer matches the names used around it. The other importers report progress with indicateProgress and ImpExpEventType.Init, for example "Importing Prices" and "Begin process". This builder still calls LogMessage with an InitializeSection event type. I am switching the per-section start notice to indicateProgress with Init and the same string text. LogWarning, FormatTitle and WriteControlData appear only here, and I expect they no longer resolve. So warnings go through LogMessage, title text goes through ConvertText, and the control block is written by WriteStructure. I still need to check that ConvertText does the same transformation FormatTitle did for title values and SPI title cells, and that WriteStructure writes the control fields in the order the reader expects.

One effect is that the many data problems reported during the build go out through LogMessage, the same call used for section-start text. These include a bad Fenmenix format, price strings with fewer than 2 or more than 6 parts, duplicate Minkus or Fenmenix values, missing chart abbreviations and unknown title keys. Whether they stay visually distinct depends on LogMessage itself, which I should look at. No control flow changes: the same conditions log, and the same `continue` statements skip rows in the two-pass section.

I am deliberately leaving some behaviour alone. The PNB and PNC parsers call short.Parse on the record field even after logging that it is empty, so an empty or non-numeric value still throws, as the existing comment says. The PNB/PNC mismatch rule stays as the bodies have it: one warns, the other stops. Any other callers of the old helper names elsewhere in the project still need a search, since other files change too.

A test should build a small country file with one section of each type and read it back. It should confirm that every tag integer is followed by the layout for that type, that each section ends with a 0, and that record numbers start at 1. It should also check that the Init progress event fires once per section with the section name appended, and that a malformed header makes PNC stop while PNB only logs.